Adding an object that is already in the kept drop array still grows the array by one and returns the index of a new, empty slot. Callers then get a stray null entry and a wrong index. A repeated object should instead give back its existing position and leave the array unchanged.

Right now the helper calls ExpandArray first and checks for duplicates only afterwards. The returned index is therefore always the freshly grown slot. When the object is already present, the value is never written there, so the array gains a trailing null and the caller gets an index that does not hold its object. Repeated adds of the same object pile up these nulls.

I'll look for the object before growing the array, using Array.IndexOf. I only do this when preserveExistingElements is set and dropArray is not null, because only then are old elements kept and worth searching. If it is found, I return that index straight away. I considered just returning the found index from the later duplicate check, but by then the array has already grown, so the check has to come first. The write step stays as it is for the non-duplicate path, and the comments need rewording to match. A test should add the same object twice with preserveExistingElements set and check that the same index comes back and the length grows only once. It should also check that a new object still goes into a newly grown slot.